In the AirSync connect dialog, pressing Space on the focused Connect or Cancel button acts twice. Space on Connect raises the connect request two times, and Space on Cancel tries to close the dialog two times. Clicking with the mouse and pressing Enter behave correctly. Space should act like any other button press: one connect, or one close of the dialog. The double connect can start two connection attempts to the phone, and the double close can upset the dialog host. Tests should cover the Space press on both buttons.

The dialog has KeyDown handlers on both buttons. connectButton_KeyDown raises ConnectClicked when the key is Enter or Space, and cancelButton_KeyDown does the same with CancelClicked. A WinForms Button already performs its own click when Space is pressed and released. The comment I plan to write says so, and the buttons' click path probably raises the same events. A Space press therefore fires the event once from the KeyDown handler and again from the button's own click on key-up. I still need to confirm that the Click handlers route to ConnectClicked and CancelClicked. If they do not, dropping Space from KeyDown would leave Space doing nothing.

One option is to keep Space in KeyDown and block the native click, for example by marking the key as handled. That goes against normal button behaviour, where the action fires on release, and it keeps two paths doing one job. The simpler fix is to take Space out of both KeyDown conditions and let the button's own click handle it. Enter stays in KeyDown, since the button does not treat Enter as a click by itself. Enter behaviour does not change. I'll add a short comment on both handlers so nobody puts Space back.

The fix touches only these two handlers. Mouse clicks and Enter keep the same paths they use now.

The tests should copy what a user does. They open the dialog from airSyncMenuItem, focus the button, then call OnKeyDown followed by OnKeyUp with Space. For Cancel, I count CloseDialog events on the main container whose sender is an AirSyncDialog and expect exactly one. For Connect, I fill ip1 to ip4 from the parts of PhoneId so the dialog holds a valid address, subscribe to ConnectClicked, and expect exactly one call. Both tests unhook their handlers in a finally block so they don't leak into other tests.